The DocConverter wrapper, and its sibling wrappers in the Plugins namespace, import a large set of namespaces they never use. This clutters the headers and can raise unused-using warnings. Strip the unused imports so each wrapper only references what it needs, with no behaviour change.

The DocConverter wrapper opens with a fixed block of using directives. That block pulls in WrpNs_System's Collections, Collections.Generic, Drawing, IO, Text and the X509Certificates namespace. It also pulls in GarvaLin's Engine.Data and Document namespaces. The same block, apart from the Printing directive that DataType and CompressOptions lack, sits at the top of ConversionMode, DecryptionOptions, DataType and CompressOptions, so it looks like a shared template rather than a per-type choice. I believe none of those namespaces are referenced in this class body. I still need to check for short type names that would only resolve through them before I drop them. The directives I keep are System.Reflection, the interop namespace, WrpNs_System, Forms, Annotations, Security and Printing.

I could suppress the warning instead, but that leaves the noise in place. Removing the lines is cleaner and matches what I'm doing to the sibling wrappers. The sibling files need the same treatment at the same time. A successful compile is the real test. It should confirm that no type name becomes unresolved or ambiguous and that the runtime behaviour stays identical.